When taking a key's items out of a chest, callers want to name the stacks that must stay behind. Today the optional filter on `Take` works the other way round: it names the only stacks that may be taken. Callers that mean "skip these" therefore take exactly the wrong stacks.

Right now `Take` gathers the chest's stacks that match the key's name and quality. When `which` is given, it keeps only the stacks for which `which` is true. It then sorts them with `TakeOrder` and moves up to `amount`, honouring `leaveOne`. I want `which` to mean the stacks to pass over, so the test becomes `which == null || !which(item)`. The doc comment needs to say the same.

A null filter still takes every matching stack, and the sort and the rest of the loop are untouched. Flipping the meaning inside `Take`, rather than at each call site, keeps the call sites reading naturally as "protect these". The cost is that every existing caller passing `which` needs a look. A caller written for the old meaning would now invert, so its predicate has to be negated. A test should put two matching stacks in a chest, with `which` picking one, and check that only the other moves. It should also check that a null `which` still takes both.